The static lookup table in the Terraserver map provider that gives the ground resolution of each tile scale has a name that says the opposite of what it holds. The doc comment and every use treat its values as meters per tile-image pixel, but the name reads as pixels per meter. A reader checking the tile-size and offset arithmetic could easily conclude the ratio is inverted and "fix" working code. The table's name should match its units so the scaling math reads correctly. Map rendering and tile layout must not change in any way.

The provider keeps a static array of doubles, indexed by the tile scale that projection.GetTileScale returns. Its summary comment says it is used as meters per tile-image pixel and that each step doubles; the first entries are 0.001 and 0.002. The code uses it the same way everywhere. The on-screen tile size is computed as 200 times the array value divided by projection.MetersPerPixel(zoomLevel). That is tile pixels times (meters per tile pixel) divided by (meters per screen pixel), which gives screen pixels. In the UTM-boundary helper the value is read straight into a local called imageResMPP, with the comment "m/pixel". So the data and the arithmetic agree with each other. Only the name, imagePixelsPerMeter, states the inverse unit.

That mismatch is the whole problem. Someone checking the tile-origin math sees an offset in tile pixels multiplied by "pixels per meter" and divided by meters per screen pixel. If the name were true, the result would have units of pixels cubed per meter squared. The obvious reaction is to flip the ratio, and that would break the rendering. The comment near the tile-origin calculation already walks through the conversion in meters-per-pixel terms: with 1 m per tile pixel and 2 m per screen pixel, a 50-pixel offset becomes 25 screen pixels. So the name is the only thing that disagrees with the rest of the code.

There are two possible fixes. I could keep the name and rewrite the values and formulas to use a real pixels-per-meter figure, inverting the ratios. That would change behavior-bearing arithmetic for no gain and risk new rounding differences in the int casts and the Math.Ceiling call. The better option is to rename the array to imageMetersPerPixel, matching its comment, its values and the imageResMPP local. The rename is purely lexical: each expression keeps its shape, order of operations and casts, so the computed pixel widths and offsets stay bit-for-bit the same.

Every reference has to move together. That covers the declaration and the two width and height calculations in the draw path. It covers the tile-origin X and Y offsets there, and the width in the tile-rectangle path along with its X and Y offsets. It also covers the width and the imageResMPP read in the tile-info helper. The array is static and probably private to this class, but I should still search the project for any other reference to the old name before treating the change as self-contained. Nothing else needs to change, and the doc comment is already correct.

There are no edge cases in behavior, since no values or control flow change. The indexing by (int)projection.GetTileScale(...) stays exactly as it is. The draw path passes tileId.Theme in one place and mapTheme elsewhere, and I am leaving that unchanged.

A test should fix the current numbers so the rename is provably neutral. It should pick a known zoom level and theme, compute the tile pixel width and the tile rectangles from GetTileInfo output, and assert the same values as before. It could also check that a tile offset scales as the comment describes, for example 50 tile pixels at 1 m per tile pixel and 2 m per screen pixel giving 25 screen pixels.